When I use the wall construction panel's Create Root Template on a wall construction that is in a level, the new root template gets the name I type but none of the construction's walls or the intersections that join them. It is an empty wall construction, so it is no use as a template for placing the same walls elsewhere. The root template should carry every wall, with its pieces in order, and every intersection of the construction it was made from, and that content should be written to the project's files when the project is saved.

Right now the create wizard's CreateObject checks that it has a construction and then calls the template manager's CreateRootTemplate with the wall template type, a null source and the typed name. The construction the wizard was opened on is never passed in, so the template manager has nothing to copy from. On top of that, the code that builds an MWallConstruction from the engine's template only creates the object and renames it. It never reads walls or intersections. Even a template that did hold walls would come back into the editor with none. I have to fix both halves, or the loss just moves from one place to the other.

For the wizard, I want to pass m_Construction as the source instead of null. That follows the signature CreateRootTemplate already has. I assume its source parameter exists so other object types can build templates from a level object, but I still need to check how it hands the source to the engine for this template type. I would rather not copy walls by hand inside the wizard, because then the wizard would hold template-building logic that belongs to the template manager. The null check on m_Construction stays, so a wizard opened without a construction still fails cleanly.

For reading back, after the rename I walk the engine template's walls. Each one comes as an array of piece GUIDs. For each I add a wall with AddWall and add its pieces with AddPiece in that order. Then I add each intersection GUID with AddIntersection. This depends on the ls.Globals accessors Template_GetWalls and Template_GetIntersections, which I still need to confirm or add on the engine side. Order matters here, because pieces within a wall are sequential. A wall with a single piece and a construction with one intersection are the small cases I want to cover.

The integration tests do not register WallConstructionPlugin yet, so I add it to the plugin list ahead of PrefabPlugin. Its Start makes the panel's select mode, which uses WPF tool buttons that Mono can't load. I exempt it from the Start assertion the same way LightProbePlugin is exempted, and I extend the comment to say why. I also move the m_Game field initializer above the plugin list. Field initializers run in the order they are written, and the game's plugins listen to the game, so the game has to exist before they are constructed, just as InitPlugins creates it first.

The new test loads the module and writes a level template bank for "Town". The bank holds one wall construction named Rampart, a wall of two pieces, a wall of one piece and one intersection. The test loads the level and opens CreateWallConstructionWizard on the only MWallConstruction in MWallManager. It checks that the text box starts as "Rampart", renames it to "Gate" and clicks OK. It then finds the Gate template among the template manager's objects.

That test pins down the walls' piece GUIDs, grouped and in order, and the single intersection's GUID. It also runs PerformSaveTasks and checks that the root template bank for the active mod contains the third piece's GUID. That shows the walls are not only in memory but kept in the project's files.